The test helpers that build scene objects are copied across several test files, each under its own name and argument order. The level scene builder has its own child-with-component helper and its own prefab helper; the clicker and menu tests each carry near-identical versions. Keeping these copies in step is error-prone, and a fix to one does not reach the others. The level scene builder should build its UI parts and prefab assets with the same shared helpers the other tests use, and behave exactly as it does now.

Today the level scene builder, LevelScene, has two private helpers. Ui<T>(name, parent) calls Obj(name, parent.transform) and adds T to the result, so each UI piece is a named child that wakes when its root does. Prefab(name) passes a new GameObject to Host.MakePrefab so that components added later never get Awake. Renderer<T> sits on top of Ui and also sets enabled. ClickerTests and MenuTests hold their own versions of the same ideas (C<T>, Part<T>, Prefab<T>, Parts, Texts, Images). So one concept has three spellings and two argument orders.

The need is one shared set of helpers on TestBase, which the other test classes already derive from. TestBase gains Part<T>(parent, name), which takes a Component parent (so a Transform or any script works), uses the type name when no name is given, and adds T to a new shown object. Prefab(string) moves there with the same body LevelScene has. LevelScene is not a TestBase subclass; it is a plain class. So the helpers have to be protected internal, not just protected, and LevelScene imports them with using static TestBase. That lets me drop Ui and Prefab from LevelScene without touching every call site's shape beyond the argument order.

I could keep Ui as a thin wrapper over Part to avoid reordering arguments, but that leaves a fourth spelling of the same idea, which is exactly what I want to get rid of. So every Ui<T>(name, parent) call becomes Part<T>(parent, name). The swap matters: both arguments could be strings nowhere here, since parent is a Component, so a wrong order fails to compile rather than silently misnaming an object. Renderer<T> stays, because it adds the enabled flag, and now calls Part.

Edge cases to check. Ui went through Obj, a LevelScene helper, and Part creates the GameObject directly and parents it with SetParent(parent.transform, false). For the swap to be a no-op, Obj with its default arguments must just make a named, active child and do nothing else. It probably does, given the old comment that the child "awakes with its root", but I still need to read Obj to confirm before relying on it. Obj itself stays in use for plain objects like "panel" and "inMove". Overloads need care too: TestBase will have Prefab(string), Prefab<T>() and Prefab<T>(int). Calls such as Prefab("Dust") or Prefab("FXGoodsAdd") still return a GameObject, and the code then adds components to that object, which is what LevelScene expects.

The other files move with this change. ClickerTests switches C<T> to Part<T> and Texts or Images to Parts. MenuTests drops its private Part, Parts, Prefab<T>(int) and Escape in favour of the base versions. NewText now goes through Part. Any leftover private helper with the same name would hide or clash with the base one, so those copies have to go in the same change.

Behaviour should not change, so the existing level, clicker and menu tests are the check. They should build the same hierarchy, with the same names except that the parts Parts makes are no longer numbered, prefabs that never wake, and UI parts that wake with their root. One check worth having pins down that Part names the object after T when no name is given. Another checks that a Prefab-made object's components get no Awake. Both guard the shared helpers that every suite now depends on.